The test helper that fills the control valve sizing page only supports one service: water in gpm, from 100 to 50 psig at 70 F, always with a brand, model and valve size. Tests that need a different fluid or flow unit, or that size without a model (the page's "Initial Calculation"), have to repeat the dropdown-by-dropdown steps themselves. Tests also cannot set the valve's design temperature. I want the service choices reusable on their own, the model and valve size optional, and the design temperature settable, so sizing-page tests stay short and match what a user actually does.

Today SizeOnPage does everything in one pass. It opens and closes cboSizeUOM, chooses the brand, the model in ComboBox1, Liquid and Water, gpm, the pipe in and out sizes and the valve size in ComboBox3. Then it types 85 into txtAllowableSPL along with the flow, 100 and 50 psig and 70 F, and clicks btnCalculate. Fluid type, fluid and flow unit are fixed, and ComboBox3 is always chosen. So a test that wants gas or another flow unit, or a run with no model, cannot use it. It also cannot reach txtMaxTemperature.

I'll split it. A new ChooseService does the part a user does before entering conditions: the size unit list, brand, model, fluid type, fluid, flow unit, pipe sizes, the valve size, and the 85 dBA allowable sound level. Fluid type, fluid and flow unit become parameters that default to today's Liquid, Water and gpm. Any entry whose text is null is skipped. That covers a null model, and it also skips ComboBox3 when there is no model, because a valve size only makes sense once a model is picked. SizeOnPage then calls ChooseService and types the rest, again skipping nulls. This lets an optional sDesignTemp go into txtMaxTemperature first, before the flow, pressures and temperature, and then it clicks Calculate. One long SizeOnPage with more optional arguments would also work. But the service choices on their own are what other tests need, for example to stop before the conditions or to type different ones. The relief valve and desuperheater tests are getting similar shared fill helpers, so this keeps the style consistent.

Edge cases: the order of choices stays the same as a user's, because the page likely reacts to each choice, and I keep the allowable sound level typed straight after the lists as before. With sModel null the brand is still chosen, so I need to check that an empty or null brand is not passed by mistake; only model and valve size are meant to be optional. Existing callers keep the same defaults, so their behaviour should not change. The new sDesignTemp parameter is last and defaults to null.

Tests should show that SizeOnPage with its defaults still gives the same results as before. ChooseService with a null model should leave ComboBox3 untouched and still allow an initial calculation. Setting a design temperature should land in txtMaxTemperature before Calculate.